The client still addresses the server's internal items under the old "MSI_Internals/" prefix. The server now publishes them as "PELRAVEL_Internals/…". The special-browse switch and the default CommStatus browse root should use the current prefix so that browsing internal and status items keeps working.

Right now this code writes a value to "MSI_Internals/EnableSpecialBrowse" to switch on browsing of the internal items. When no parent element is given, it starts the browse at "MSI_Internals/CommStatus". The new DaServer backend exposes the internals under "PELRAVEL_Internals/". It browses them only while PELRAVEL_Internals/EnableSpecialBrowse is not 0. It does still accept MSI_Internals/... names from clients, but browsing is the part that depends on the switch. So I want the client to use the new name everywhere, not lean on the alias. The same rename is happening for ProjectName and the KS108EngTool items elsewhere.

I change only the two item name strings. The client handle stays derived from the name's hash, and that follows automatically. Other places that still use the MSI_ prefix need a look.

A test should confirm two things. Writing the new switch name enables browsing. Browsing with no parent element returns the CommStatus children under PELRAVEL_Internals.